The sales return editor (FEDITRETURPENJUALAN) behaves as if it were a purchase return. Its cost, VAT and offset accounts come from the purchase-return setup in mssetupakun, so the journal it produces is wrong. Searching items by name filters the general sales item list, not the lines actually sold to the return's customer. Picking an invoice can also fail, or read its total badly, when the stored total is not in the format the current conversion expects. The editor should use the sales-return account setup, search only goods sold to that customer, and read invoice totals reliably.

Today the account-loading block in FEDITRETURPENJUALAN makes three reads from mssetupakun. Each one filters on form = 'RETUR PEMBELIAN': for KODE AKUN BIAYA, for KODE AKUN PPN, and for KODE AKUN BAYAR. This is the purchase-return setup. A sales return posted from here takes its biaya, PPN and counter accounts from a different transaction type. The third lookup is also the wrong kind of account. A sales return does not pay out against a "bayar" account; it credits a return account. So that row has to be read as KODE AKUN RETUR under 'RETUR PENJUALAN'. I should check that the setup screen actually defines these three descriptions for RETUR PENJUALAN. If it doesn't, the reads find no rows and the account fields stay whatever they were before.

cari_barang copies the search text into a filter on MyProject.Forms.FLISTBARANGJUAL.GridView1. That is the generic sales item picker. The return needs its own picker, FLISTBARANGRETURJUAL. It lists trsidetail lines for the customer in lookupsupplier, narrowed to the invoice in LookUpEdit1 when CheckBox1 is ticked. On a pick it fills txtnmbarang, cbosatuan and txtharga with the sold unit and price. FLISTBARANGRETURBELI plays the same role for purchases. The filter string itself stays the same, on [NamaBarang] or [Barcode] with spaces turned into %. It works only if the new grid exposes columns with those names, and the query aliases NamaBarang and Barcode exactly, so it does. Whatever opens the picker from this form, probably the key handlers on txtnmbarang, must also open FLISTBARANGRETURJUAL and not FLISTBARANGJUAL. Otherwise the filter targets a form that is never shown. I need to look at those handlers.

LookUpEdit1_EditValueChanged sets totalfaktur with Conversions.ToDecimal on the ToString of the "total" column. That throws when the value is null, for example while the lookup is cleared. It can also misread under the workstation's culture. I'll route it through PenjualanHelper.Angka with Convert.ToString, which gives an empty string for null. This is the same parsing helper the sales side already uses for figures. I don't want another ad-hoc conversion here. I should confirm what Angka returns for empty input, presumably zero.

Edge cases: a customer with no sales, or an invoice with no detail rows, gives an empty grid, and the picker's pilihan returns early on a null row. The account lookups run in sequence on the shared Koneksi.sqlReader, and each closes the previous reader, so nothing changes there.

To test: post a sales return and check that the journal uses the accounts configured for RETUR PENJUALAN, including the return account. Typing a partial name or barcode should narrow the new picker only to that customer's sold lines. Choosing and then clearing an invoice, or one with a fractional total, should set totalfaktur correctly without an exception.